The summary doc comment on the World fixture class in ReportTests has two overlong lines. One of them runs far past the width the rest of the comment keeps to. Reflow the comment so it reads consistently and is easy to scan, without changing what it says.

The World class in ReportTests sets up the shared fixture for the report tests: a store, a category, two products, a customer, a vendor, a purchase via PurchaseService, and a sale written with EF the way SalesInvoiceService's slow path writes it. Its summary comment explains each of these, including why the sale is written directly. That path fails here for want of a StockTotal row. The content is correct. The problem is that the second and third lines run long, and the middle one packs the purchase and sale descriptions into a single line that is much wider than the first.

I am only re-wrapping the comment text across four lines of similar width, breaking at natural word boundaries, and keeping every word, including the "10 × 5" and "4 × 8" figures. No code changes, so nothing else has to move and there is no behaviour for a test to pin down. The existing tests should compile and run as before.